Two trace log calls in the database helper, GetVentaCompletaTrace and GetFacturaAfipByVentaIdTrace, still pass the logger's old argument names. The helpers no longer line up with AppLog.Info's current parameters. They should log the same trace data and elapsed time under the current names, so the project builds consistently.

Right now both trace methods build a `data` dictionary from the query's tags and call AppLog.Info with the named arguments `data:` and `durationMs:`, using `q.stopwatch.ElapsedMilliseconds` for the time. Other call sites are moving to the Spanish names, `duracionMs:` for the time and `extra:` for the tag dictionary, and in one of those places `entidadId:` also replaces `slotKey:`. That points to AppLog.Info's signature having been renamed, so these two calls probably no longer match it.

The fix is only to rename the arguments. The first four positional arguments stay as they are, and the same stopwatch value and dictionary go through. I won't add an overload that keeps the old names, because the rest of the codebase is moving to the new ones. I still need to check that `data` fits the type `extra` expects, since other callers pass `Dictionary<string, string?>`. After that, a plain build is the main check. A logging test could confirm that the trace entry still carries the tags and the duration.